Several bugs in debtor statements and modifier billing need fixing together. When every printable line falls before the cut-off and the account has payments (PA) or credits (CA), the "Balance brought forward" row never appears. When it does appear, its cells do not line up with the other columns. An individual invoice built without a date range is still filtered by the from/to dates. Statement e-mails fall back to the admin address when no scheme address applies. A modifier line can carry over the amount from an earlier modifier when no procedure row of its own has a modifier above zero.

The brought-forward row is written after the loop only when intProcCount equals accountList.Count. That count is the full list, payments and credits included. Since the condition fails whenever PA or CA lines are present, intProcCount probably counts only the other lines, so on an account with payments the row is silently dropped. I need to check how intProcCount is incremented. I'll compare against the number of lines whose procedureType is neither "PA" nor "CA", counted over the list with a Cast to oAccount, and rewrite the comment to match. Reworking the loop counter instead would be riskier, because it may feed other rows.

The same row writes Date, Description, POS, NAPPI, Med Liable, Pat Liable and Balance, but the table also has Qty and Amount columns. The balance therefore lands under the wrong header. I'll add an empty centred Qty cell after NAPPI and an empty right-aligned Amount cell before Balance. The cell order should match the row that normal lines produce, and that needs a look before I commit to the positions.

The single-invoice path checks the first filtered line's dateOfService against statementDateFrom and statementDateTo regardless of useDateRange. Its own comment admits this. When useDateRange is false those dates are probably defaults, so valid invoices come out empty. I'll make the check conditional. With a range, the from/to test stays as it is. Without one, the first line's date only has to be on or before statementDate. Only the first line still decides, and I'm keeping that on purpose.

For e-mail, toAddress starts as configAdmin and is only replaced by a valid scheme address. The comment states that it is never empty by the patient step. That guarantee is the bug: the admin address ends up as the recipient in place of the patient, or alongside them. I'll start toAddress as string.Empty. The patient step then has to fill it, and whatever sends the message must cope with an empty address rather than sending to nobody. I need to check the code after emailMedAid for how an empty toAddress is handled. Removing the fallback means any path that relied on it now goes nowhere, so I want to be sure that outcome is intended.

In the modifier builders, modifierAmount is only assigned inside the loop over oMedicalProcedure rows with modifier > 0. If none match, it keeps whatever the 0011 block or a previous modifier left behind, and that stale value is added to accBilling.amount and liableMed. Resetting modifierAmount to 0 right before each of the four loops is the smallest fix that stays local. A single reset at the top would not help, because the blocks run in sequence within one call. With the reset, a missing modifier means the line is just the base amount, and I'll update the comment to say so.

Tests should cover several cases. One is a statement whose lines all predate the cut-off and include a PA line: it must show "Balance brought forward" with a non-zero balance in the Balance column, and its cell count must match a normal row. Another is an individual invoice with useDateRange false and a service date on or before statementDate: it must render, while a later date must not. A statement e-mail with no scheme address must not be addressed to the admin. The last is a modifier line with no matching procedure modifier: its amount must equal the base amount even after an earlier block set modifierAmount.